The surface geometry class keeps a record of the "selected spatial attribute field". That record is written in several places and never read. It can also disagree with the attribute that is actually selected. For example, a failed selection or a duplicate add still overwrites it with the new name. This misleading dead state should go, so the only selection state is the data object that is actually in use.

The field m_spatialAttributeSelectedField is assigned in three places: in the attribute selection method after the dictionary lookup succeeds, in the value-function getter before it calls SelectAttribute, and in CreateAttributeFromObject before AddAttribute. As far as I can tell it is never read. It is worse than unused, though. The getter sets it before SelectAttribute runs, so an unknown name that throws KeyNotFoundException leaves the field naming an attribute that was never selected, while m_dataObject keeps the previous one. CreateAttributeFromObject sets it even when AddAttribute ignores the name as a duplicate. The comment there says exactly that. So the field cannot be trusted. Fixing it would mean moving every write after a success check, but nothing consumes it, so deleting it is simpler and removes the inconsistency entirely.

Behaviour should not change. Selection still rests on m_dataObject, and the returned value function still keeps its own data object and name. I still need to search the project for any other reference to the field, such as serialization, reflection or a partial class, before deleting it. A test should check that selecting an unknown name returns false and keeps the previous data object. It should also check that CreateAttributeFromObject still returns true and adds the attribute.